The Data Clock dialog has three problems. The OK button stays enabled when the "to time" field is enabled but left blank. Once the worker starts, the progress dialog can fail, because the worker tries to set the progress range on a window that does not exist yet. The analysis also uses only the selected features whenever the selection checkbox is ticked, even when the checkbox is disabled. The dialog should block incomplete input, start reliably, and use the selection only when the option is actually available.

The validation block copies the pattern from the line before it and checks cboFromTimeFld.Text under the cboToTimeFld.Enabled condition. The result is that an empty "to time" combo never disables btnOK. The fix is to test cboToTimeFld's own text. The run path starts backgroundWorker and then calls m_progDlg.ShowDialog(this). The worker sets the progress range through Invoke, and Invoke needs a window handle, which ShowDialog only creates later. There is a race: if the worker reaches Invoke first, it fails. Reading m_progDlg.Handle before RunWorkerAsync forces the handle to be created on the UI thread. This is simpler than reordering, which cannot work because ShowDialog blocks, and simpler than making the worker poll. I'll extend the existing comment to say why the handle is read.

For the selection, useSelected reads only chkSelection.Checked, yet the comment below it already says the selection cursor applies only when the box is both enabled and checked. A disabled but ticked box, probably left over from an earlier layer, wrongly limits the run to the selection. I'll require Enabled as well, to match the same fix in the CrimeCounts form. Tests should cover three things: btnOK is disabled when the to-time field is enabled and empty; a disabled but checked box processes the whole table; and the progress dialog has a handle before the worker's first Invoke.